When the tool fails to put a reset command on a device's queue, the error is silently swallowed. The user sees nothing and assumes the reset was sent. A failed send should be reported to the user so it never passes for a command that was queued.

Today `writeMessageToIQueue` wraps the call to `connection.WriteToIQueueRequested` in a bare `catch (Exception)` that ignores everything, and its doc comment admits the caller gets no sign the command wasn't queued. For an interactive tool that is the wrong default. I'll capture the exception and show a `MessageBox` with an "Error" caption, a short line saying the reset command could not be sent to the device, and `ex.Message`, using OK and the Hand icon. Rethrowing is not an option: callers probably don't expect exceptions here, and the tool is driven through dialogs anyway. The doc comment needs rewording to match, and the `finally` block stays as it is.

For the test, `ProgramTests.Run` already records dialog captions and feeds canned answers. I'll add a `queueWriteFails` flag that disposes the `StringWriter` before it becomes `Console.Out`. Assuming the queue write in tests goes through the console, it should then throw. The test runs a Warm command, answers OK, and asserts the only caption seen is "Error".